The client-side data contracts `File` and `Download_WebDocArchiveFault` still declare every member the service sends: file name, content, length and fault reason. The client does not need these members. The contracts should be cut to the bare types, keeping their contract names and namespaces, so the client carries nothing it does not use.

Today `File` declares `FileName`, `Content` and `Length` as data members, and `Download_WebDocArchiveFault` declares `Reason`. Both use `DataContract` names and namespaces that match the service schema. I want both classes to remain as types with those exact `Name` and `Namespace` values. Operations and fault handling probably refer to them by type, and the serializer matches on those names. I only drop the members. The same trimming applies to the other client contracts, such as `MarketingData`, and `OCCustomer`, which keeps only `LoginName`. Deleting the classes outright would break every signature and any catch of the typed fault.

The main risk is a caller that still reads `FileName`, `Content`, `Length` or `Reason`. I need to search the project and fix or remove those uses, or the build fails. On the wire, the service will still send the elements. As far as I know, the data contract serializer skips members the type does not declare, but I should confirm that. A test should deserialize a sample `File` message and a `Download_WebDocArchiveFault` fault. It should check that both still succeed, and that the fault still surfaces as its typed fault exception.